Cancelling an edit leaves the Changes list wrong. Every field restored during the rollback is added to Changes, so after a cancel the edit appears to have changes the user threw away. After a cancel, Changes should read exactly as it did before editing began.

When an edit is cancelled, the code restores Date, Reference, Details and Value directly. It then restores ModifiedDate, ModifiedReference, ModifiedDetails and ModifiedValue through their public setters. That is on purpose: each reverted field is sent to the main window again, so the reconciliation results follow the rollback. The cost is that those setters also add each reverted field to Changes if it is not already listed. A cancel therefore grows the list instead of undoing it.

I want to keep restoring through the setters, because bypassing them would stop the main window from hearing about the rollback. So I will let the setters run and then assign Changes from the snapshot straight after them. Two things still need a look. First, the snapshot must hold its own copy of Changes and not share the list the setters just added to. Second, the UserComment setter, which runs after this point, must not touch Changes. A test should begin an edit, change a Modified field, cancel, and check that Changes equals its state before the edit while the reverted value still reaches the results.